The instance-selection child controls that the files-dashboard user controls host each expose a differently named setup method, such as InitTreeView, InitDrivesAndFoldersTree, InitializeGrid, InitManageFiles, LoadData and UpdateInstanceView. Their validation methods are named differently too. Callers can't treat these controls uniformly. A single shared naming for setup and validation is wanted, so the controls are consistent and easier to maintain.

In this user control, both branches call _selector.InitTreeView. The file branch passes the instance keys of the file found under its lower-cased name. The folder branch passes the instance keys of the folder found under its lower-cased path. The other dashboard controls do the same kind of thing through their own names, and the same is true of their validation calls. The child controls probably share an interface or base class that now defines Init and ValidateChildControl. So I'm renaming the call sites rather than keeping the old names as aliases, which would leave two names for each operation. Here only the method name changes. The arguments stay the same: the folders and files dictionaries, the instance keys, request.Path, request.Nodes, request.CheckedInstances and false. The behaviour stays the same too, including the KeyNotFoundException when no entry exists, and FullPath still being set to the file's directory.

Every other host has to switch as well, in step with the renamed child-control methods. That includes the single-argument overloads used on node selection, which become Init(keys). I still need to check that there is no overload ambiguity between the variants with four and seven parameters. A test should confirm that each dashboard control still initializes its selector with the same instance keys, and that validation still fails when the child control reports invalid.